The tournament mode has two problems. Players can get a track built from an out-of-date seed: if the tournament data changes after the mode is set up, the next run still uses the old layout, so players are no longer racing on the same track. Also, the finish-tournament analytics event is missing for players signed in to Game Center. Every finished run with a positive distance should use the current seed and be logged.

Right now `init` copies `CoreDataSocial.Tournament.tournamentData.Seed` into `LevelConstructor.seed`. That happens once, when the mode object is set up. If the tournament data is fetched or replaced later, `LoadLevel` still builds "Tourney_1" from whatever seed was current at init time. I am moving the assignment into `LoadLevel`, just before the additive scene load. That way each load reads the live seed. Setting it again in `levelCompleteFirstTime` or at level end would be too late, because the layout is built when the scene loads. Setting it in both places would be redundant.

In the level-end handler, the `LogEventFinishTournament` call sits at the very end, after the Game Center block and the `SyncManager.SendTournamentData` fallback. The debug message there says that path is for when Game Center is not inited. So the Game Center branch probably returns early after it sends results, and signed-in players never reach the analytics call. I am moving the call up so it runs right after the `currentMeters <= 0` guard and before the Game Center check. Runs with no distance still log nothing, and every other finished run logs once, whichever submission path it takes. The event's arguments stay the same. A test should check two things. First, changing the tournament seed between init and `LoadLevel` changes `LevelConstructor.seed`. Second, the event fires exactly once with Game Center inited and once without.